Saving an InterLayer is refused whenever any language is locked, even when the locked language is the base language. The error message itself says saving should work with a locked base language. Saving with the base language locked should succeed, and saving should stay blocked for other locked languages.

The save validation builds a SavableErrors list. It adds a GeneralError with the note "Can only save when locked base language!" whenever IntLayer.LockedLanguage is non-null and its Id is greater than -1. That condition never checks which language is locked. So locking the base language, the one case the message allows, still blocks the save. The fix is to add a check on LockedLanguage.IsBaseLanguage and raise the error only when it is false. I am not changing the Id > -1 test, because the -1 sentinel probably means "no real language", and those cases should stay unaffected. The version-mismatch check and the per-item loop do not change.

Tests should pin down three things. A locked base language yields no GeneralError from this check. A locked non-base language still yields it. A null lock, or an Id of -1, yields none. I still need to confirm how IsBaseLanguage is set on Languages entries, for both XML and SQLite loading.